A bonus balloon can report itself more than once. If the player taps it and the float animation then finishes, or taps it several times quickly, the collect callback runs again. This can probably double-award bonuses or double-recycle the balloon. Each balloon should resolve exactly once, by a tap or by its animation finishing, whichever comes first.

Right now the balloon's down event on its ZalrotorButton kills moveXSequence and rotateZSequence and calls callBack(this). It never disables the button, so a second tap fires the callback again. The timeout path runs when the delayed tween completes and then baloonAnimation.OnCompleteAnimation finishes. That path disables the button and calls callBack(this) too, but nothing tells it the player already tapped. Killing the two sequences probably does not stop whatever drives that completion. Depending on how ZalrotorButton delivers events, a tap in the same frame as the timeout may also get through.

I'll add a collected flag to the balloon. Both paths check it, return early if it is set, and set it before calling back. The tap path also calls bt.Disable() so later input is ignored. Relying on bt.Disable() alone would not stop the timeout path, so it needs the flag. A test should check that a tap followed by animation completion, and a double tap, each call the callback once. If balloons are pooled, I still need to check where the flag gets reset on reuse.